The class-members reply parser (GetClassMembersResponse) names the offset where the member list begins as if it held a zone number. The packet has no zone number there. That byte is simply the first list entry. The misleading name makes the length checks and the error message harder to follow. Rename it so it says what the byte actually is, and keep the parsing behaviour exactly as it is now.

Right now GetClassMembersResponse reads the class id at offset 3 and the list count at offset 4. The members start at the offset held in ZONE_NUM_OFFSET, which is 5. That one constant does three jobs. It is the minimum length check, since the packet must be at least 5 bytes long. It is added to the count to get the exact expected length. It is also the base index in the loop that fills membersList, and the error text reports it as the "need at least" value. Nothing about zones appears at that position, so the name misleads anyone checking the bounds. The value is right, though. Any length other than count plus 5 is rejected, and a short packet is caught before offsets 3 and 4 are read.

I'll rename it to LIST_START_OFFSET and keep the value 5. The same misnamed constant appears in the class-instances, classes and function-list parsers, where the value is 4 or 5, so I'm renaming those as well for consistency. Behaviour must not change: the comparisons, the loop bounds and the message number all stay the same. A test should check three cases. A packet of exactly count plus 5 bytes fills the list. A packet one byte off fails. A packet shorter than 5 bytes gets the same "need at least 5" message as before.